In the global ranking user scroll list, the local holding the grid's cell height is named `_mid` in two places: the code that scrolls the grid to the player's own row and the `Clipping` method. Nothing about it is a midpoint, so anyone reading the scroll offset or the visibility bounds has to go and check what `_mid` really holds. I want the name to say that it is the row pitch, so that this arithmetic reads correctly at a glance. Behaviour must not change. This is part of a wider cleanup of misleading local names across the global ranking UI.

Today both spots read `this.GetComponent<UIGrid>().cellHeight` into a float called `_mid`. The first spot centres the grid on the player. It takes the grid's local position, subtracts 72.969 from y, then adds `(myRankData.m_Rank - 1) * _mid`. `Clipping` uses the same product to shift the clip range's y before comparing each unit's local y against a window of `_clipRange.w * 1.5f` either side. A unit outside the window is deactivated and one inside is activated. The value is a cell height, and the existing comment already calls it the row pitch. The name `_mid` suggests a midpoint or half-height, which would mislead anyone reasoning about the offsets.

I'll rename it to `cellHeight` in both methods, keeping each one's own local. A field or helper holding the grid's cell height would also remove the duplicated `GetComponent` call. But that changes when the value is read, and this change is meant to be a pure rename. The sibling files in this cleanup follow the same pattern: `RankRate` becomes `point`, `l_eClass` becomes `l_sClass`, and the `L0000`-style keys get descriptive names. The local `cellHeight` has the same name as the `UIGrid` member, but that causes no clash because it is reached through the component.

Every use has to be renamed, including the one in the `else if` branch written without a space as `(myRankData.m_Rank-1)* _mid`, or the code won't compile. A missed one fails at build time, not at runtime, so the risk stays small. None of the comparisons, constants, or the 1.5 factor change. I'll leave the Korean comment and the 72.969 offset alone.

A test would show that, for a given rank, cell height and clip range, the grid position and each unit's active state are the same as before. In practice, comparing the scroll position and which rows are visible in the ranking list before and after should be enough.